The "hang" command in the test host only makes the game server hang; the backend web service keeps answering. Scripts therefore cannot simulate the backend being unresponsive. "hang" should also freeze the backend, and game-time waits should not stall while it is hung.

Today the script's "hang" case sets only GameServer.Server.Instance.Hung from whether the argument is "off". Backend requests still complete. WaitForIO, which runs each frame inside Wait, sleeps until EngineHost.PendingWebRequests reaches zero or MaxIOWaitMs runs out, so that a frame acts like a fast network. I want "hang" to flip Backend.BackendServer.Current.Hung as well, with the same rest != "off" test, so one command takes both servers down and "hang off" brings them back. The hung flag on the backend itself probably needs adding or wiring in the backend code, and that still needs a look.

Once the backend is hung, its requests never finish. WaitForIO would then burn the whole MaxIOWaitMs on every frame, making a long Wait crawl. So I add the hung check to the loop condition and skip the wait entirely while hung. I use the null-conditional check because Current may be null when no backend is set up. In the "hang" command itself I access Current directly, which probably assumes a backend exists; I should confirm that. A test should pin down that requests stay pending across a Wait while hung, that Wait returns quickly, and that "hang off" lets the requests complete.